Looking up an annotation's cached intersection results can crash with a null reference. This happens when the penalty cache holds an entry for that annotation whose value is null. Both lookups should handle that case the same way as a missing entry, so evaluation keeps running instead of throwing.

Two methods read m_penalty_cache with TryGetValue on annotationId. When that succeeds, they loop over results.Contributors right away. TryGetValue returns true whenever the key exists, even if the stored IntersectEvaluateResults is null. Something probably writes null entries, maybe as a placeholder or after clearing an annotation. If so, dereferencing Contributors throws. In the first method filled is still false at that point.

The smallest fix is to add a null check on results next to TryGetValue in both places. A null entry then takes the same path as a cache miss. I could instead stop null values from going into the cache. But I haven't traced every writer yet, and guarding at the read side covers all of them. It's still worth checking later whether the null entries are intended. A test should put a null value in the cache for an annotation and call both methods. Neither should throw, and each should behave as if the key were missing.